The fade behaviours have no test that checks their values over time. That covers fading a UI image's colour alpha, a CanvasGroup's alpha and a SpriteRenderer's colour alpha. We want coverage showing that each fade is partway along mid-run, leaves the other colour channels alone, and settles exactly on its target alpha once its duration has passed. That would catch regressions in scene transitions and popups.

The scene behaviour tests already use a Place helper to create a component on a fresh object, and a Steps helper to advance frames at a fixed delta. They do not yet exercise the fade components. I want one test that runs three fades at once: FadeUIImage, FadeCanvasGroup and FadeSpriteRenderer, each given start, end and duration. One case should have a longer duration and a non-zero target, 0.25 over 2 seconds, so a fade that simply snaps to 0 or 1 would fail. Starting the image black lets me check that only alpha changes and the red channel stays at 0.

For the midpoint I step 15 frames of 0.05, which is 0.75 seconds. I assert loose ranges there rather than exact values, since the easing or the frame accounting may not be linear. Then I step 30 more frames, well past every duration, and compare each final alpha to its target to three decimals. That catches overshoot and undershoot without depending on float noise. The story-skip play test probably relies on fades finishing too, so pinning their end state matters.